The summary doc comment on CoreLocalAdjustmentsLayer has one line that runs far longer than the rest, because a sentence about change notifications got pasted onto it. Rewrap the paragraph so every line fits the file's usual width, keeping the wording unchanged, so the comment reads cleanly in editors and review tools.

The XML summary on CoreLocalAdjustmentsLayer is one paragraph. It covers what a layer holds, where mask operations and the feather preview go, which change-notification names are used ("Name", "Enabled"), and what belongs to the variant rather than the layer. The notification sentence sits at the end of an existing line without rewrapping, so that line is much longer than its neighbours. This is purely a formatting fix. I keep every word and reflow the paragraph from that sentence onward so the lines break evenly again. I leave the class declaration and its interfaces alone.

Because the summary text doesn't change, the generated documentation and IntelliSense output should read the same. The ThumbnailBrowserViewModel change, which drops the ReferenceEquals sender check in OnActiveCollectionPropertyChanged, is separate and doesn't touch this comment. I can't think of any test that applies. Building is enough to confirm the XML comment is still well formed.